Coverage of printer replies that arrive cut short is uneven. A few checks for short SM, SG and S8E replies sit at the end of one unrelated test, while S2, S3, SR, SS and the imobile Z report have no such checks. Short-reply checks should sit with the tests for each reply type, so gaps are easy to spot.

Right now the test that checks the full SM reply also runs a block of short-reply checks. It checks that a two-line SM reply keeps Estado_ismart_w and leaves Version_firmware_w null. It checks that a short SG reply gives BatteryLevel 9.00, LastUploadedReport 0 and a null IMEI. It checks that an S8E reply without its closing line feed leaves Header1 null. These checks are tacked onto the wrong test, and most other reply types have nothing like them. I'm taking this block out of that test. Each reply type should carry its own truncation checks beside its full-reply assertions. I still need to make sure the SM, SG and S8E cases end up next to their own tests and are not simply lost.

The new checks elsewhere should pin down several cases. A cut S2 reply, in both layouts, should keep the fields it holds and leave the rest at their defaults; in the shorter layout AmountPayable stays 0. A four-line S3 reply with no closing line feed should have no IGTF line and flags 0 through 4. Short SR and SS replies should leave their missing fields null. A Z report cut short should keep the lines it holds.